A soldier can walk through a wall when another soldier is standing in the way. The knee-height wall check only looks at the first thing its ray hits. If that is another soldier, the walk is allowed, even when a solid wall sits just behind that soldier within reach. Soldiers should still pass each other freely, but a wall or other solid collider inside the check distance should always stop the walk, whoever stands in front of it. Ground detection already behaves this way and should keep doing so.

Right now the movement step runs two probes from `tf.position + Vector3.up * stepHeight`. The ground probe casts down with `Physics.RaycastAll`, ignoring triggers. It skips any hit whose root has an `mgSoldier` and keeps the nearest remaining hit. The wall probe is different. It does a single `Physics.Raycast` along `walk.normalized` over `bodyCol.radius + 0.3f` and zeroes `walk` only if that one hit is not a soldier. A single raycast returns just the closest collider. When that collider is another soldier, anything behind it is never examined. So a soldier pressed against a teammate who is up against a wall gets a non-zero walk into the wall. That is the bug.

The fix is to make the wall probe work like the ground probe: collect every hit along the ray, discard soldiers, and act on the nearest solid one. I could copy the ground loop into the wall branch. But both probes share the same origin, layer mask, trigger handling and soldier filter, and only direction and distance differ. So I'll pull that into one private helper that takes a direction and distance and returns whether a solid hit was found, plus the hit itself. The ground code then becomes one call with `reach + 0.05f`, and its results should not change. The wall code becomes a call with `bodyCol.radius + 0.3f`. I'll also trim the two comments, since the helper's summary now explains why soldiers are skipped.

Edge cases. The soldier filter goes through `transform.root`, so a soldier's own colliders are probably skipped as well, which is worth keeping. Triggers stay ignored through `QueryTriggerInteraction.Ignore`. The `hit` that the wall branch writes is not read afterwards, and the ground `hit` is still used for the ladder and snap logic before it gets overwritten, so reusing the variable is fine. `RaycastAll` returns hits in no particular order, which is why the helper keeps the minimum distance and does not take the first entry.

A test should place a soldier between the walker and a wall, with the wall inside `bodyCol.radius + 0.3f`, and check that the horizontal velocity comes out zero. A second case with no wall behind the other soldier should show the walker still moving, so soldiers pass through each other as before. A third case should confirm that grounding and the ladder behaviour are unchanged when another soldier stands underfoot.